The Britenia ads section of the example program does not show enough of the SDK lifecycle. Today it only checks for a screen fade on Camera.main after a fixed wait, so it says nothing about stereo or multi-camera setups. It reports ads shown only after an arbitrary delay and never shows how application pause, resume and quit reach the native side. I want the walkthrough to show each of these so the output shows how the SDK behaves, not just that it runs.

Right now the Britenia section calls StartAd, grabs the ScreenFade from Camera.main, and runs the engine for 0.5 seconds and then 2.5 seconds before printing UnityInterface.ShownModes. Those waits are guesses. If the fade takes more or less time, the printout either comes too late or the shown list might still be empty. Looking only at Camera.main also hides whether every eye or camera in the scene gets the fade. The walkthrough never pauses the application, so QuitReports, which the native side probably tracks, is never shown.

I plan to count all cameras from FindObjectsOfType<Camera> that carry a ScreenFade right after StartAd, and report that as "n of m". Instead of running for a fixed time, I'll step the engine until ShownModes is non-empty, then print the first mode. That ties the message to the native ShowAd actually happening, not to a timer. After that, 1.5 seconds of running covers the fade back in.

For the lifecycle part, I'll add a pause and resume before Init and print QuitReports. That shows whether a pause before init gets counted. After the performance batches, I'll print QuitReports again and then pause for good to stand in for the player leaving. The count from the performance batch line also says each batch holds 60 frame times; I should confirm that matches what the SDK batches. The step-until loop has no upper bound, so if ShowAd never fires the example hangs. That is acceptable for a demo, but it is worth remembering. The Count extension needs System.Linq, which I still need to check is imported.